The gradient header label draws its gradient in the wrong place whenever it is not at its parent's top-left corner, so the colour ramp looks shifted or cut off. Every repaint also leaves two brushes undisposed, which slowly drains GDI resources during heavy redrawing. Both should be fixed.

Right now GradientLabel_Paint builds its gradient rectangle from this.Location and this.Size. Location is in the parent's coordinates, but the Graphics in the paint handler uses the control's own client coordinates. For any label that is not at 0,0, the LinearGradientBrush therefore starts at an offset, and the fade does not line up with the label's edges. Using this.ClientRectangle anchors the gradient to the control itself. I keep everything else the same: the start colour stays ActiveCaption, the end colour still comes from m_color2, and the text is still drawn at x = 3 with the same height-based y offset.

The second problem is that the gradient brush bi and the text brush bf are created on every paint and never released. I dispose both once DrawString has run. The same leak exists elsewhere. The owner-draw handlers that fill tiles with a new SolidBrush need the same release, and the DatabaseConnectionDialog instances should go into using blocks. A test should place the label at a non-zero location and check that the left edge shows the start colour. It should also repaint many times and confirm that the GDI object count stays flat.